When a scenario runs a foreach block over a collection variable that doesn't exist, the player reports a localized variable error, but nobody outside the player ever hears about it. The method that receives these errors currently does nothing with them. Hosts and tests need to observe these errors so misconfigured scenarios can be diagnosed. We also want a test confirming that a missing collection reports "Collection_NotFound" and the scenario still reaches its end.

Right now AddLocalizedVarError in the player takes the sending block, the string data and a text key, and its body is empty, so a foreach over an unknown variable reports into nothing. Nobody can tell the difference between a silently skipped loop and a real problem. The main object already exposes OnLocalizedVarError with a (sender, data, textKey) shape. The simplest fix is for AddLocalizedVarError to forward its three arguments to that event. I'm not adding a separate list or log, because an event lets each caller choose what to do with the error. I still need to check that OnLocalizedVarError is always safe to invoke, meaning it has a default handler or is never null, since the call will not guard against a missing subscriber.

The test builds a graph that goes start, then a scene, then a foreach block whose Collection is "missing", then the end, linked from the foreach's first output. It launches the scenario and waits until Main exists. Only then does it subscribe to the event, so the error must fire after that point and not during setup. It runs until Ended and asserts that the captured key equals "Collection_NotFound". That checks two things: the error key is passed through unchanged, and the missing collection does not stop the graph from reaching its end.